The batch comparison loop that finds entities missing from the database and writes them to the exception file uses local names that are hard to read and misspelled: execEntityNamesList, nonContrasLlist, nonContrasLlistSize. The MySQL helper has a similar typo, sacla, for the scalar result. These names slow down anyone reading or searching the code. They should be renamed to clear, correctly spelled names that say what each value holds. The per-batch size totals, log and console messages, and file output must stay exactly as they are today.

For each batch, the loop takes the names in takeList, removes the ones the MySQL query returned as fileEntity_id, and keeps the rest in execEntityNamesList. That name is misleading. The list holds the names that were not found, not the executed ones. The filtered items then go into nonContrasLlist, which has a doubled "L" and is missing the "t" in "Contrast". Its sum goes into nonContrasLlistSize, which is used for the running nonContrastSize total, for the "others" figure, and in both the LogHelper.WritterLog call and the Console.WriteLine message. In the helper, the value from ExecuteScalar is stored in sacla.

I'll rename these to nonContrastNames, nonContrastList and nonContrastListSize, and in the helper to scalar. These names match the existing nonContrastSize accumulator, so the local values and the running total read as one family. Renaming is the only change. I'm leaving the arithmetic alone: the zero checks before dividing by 1024.0, the multipart filter on "_multipart", and others as the list size minus multipart. The comments already describe that behaviour. I'm also leaving WritterLog and the log text unchanged. WritterLog is probably called from many other places, and the log text may be what people search for in existing logs, so changing either goes beyond this cleanup.

The names to watch are the ones used inside the lambdas and the interpolated strings. nonContrastNames is captured in the Where lambda, and nonContrastListSize appears in two format strings. If any use keeps the old name, the build fails, so the compiler will catch a missed one. nonContrastList is still a deferred IEnumerable that gets enumerated several times: by Sum, by the multipart Where/Sum, and by the Select written through File.AppendAllLines. The rename leaves that exactly as it is. nonContrastNames must not be confused with the outer nonContrastSize, because one is a list and the other is a number.

A test should check that the behaviour has not moved. For a batch with known names, sizes, some "_multipart" entries and a repeated name, the names written to the exception file, the per-batch difference size, and the multipart and other sizes should all be the same as before. A repeated name should still be written and summed once per occurrence. The helper should still return an empty string when ExecuteScalar gives null.